When a lead is converted into a contact, it is bound to the new contact, but its status stays whatever it was. It should also show the Converted status and get a close time, so lists, filters and reports treat converted leads as closed.

Right now Lead.CreateContact finds or creates the account through EnsureAccount and builds the contact from the lead's name, phones, e-mail, address and custom fields. It saves the contact and sets Me.ContactID. The doc comment says the binding alone "shows it as converted", but LeadStatusID is never touched. Anything keyed on status, such as a close time or the open and closed views, probably never sees the lead as converted. The fix is to set LeadStatusID to CommonData.ObjectTypeID.LeadStatusID_Converted right after ContactID is assigned. I expect the status setter to stamp the close time, but I still need to check that, and I'll update the comment to say so.

I'm putting this in CreateContact rather than in each caller, so every conversion path behaves the same. The lead itself is still not saved here; the caller saves it, so the new status goes out with the ContactID. A test should convert a lead and assert the returned contact is saved. It should also assert that the lead's ContactID matches the new contact, that its status is Converted, and that its close time is set. It's also worth checking whether a lead that is already closed gets its close time overwritten.